The Solution Control window refuses its OK button unless all four tolerance boxes hold positive values. Each flow or pressure tolerance type only uses some of these values, though. A user who picks an absolute-only or relative-only type is still blocked by an empty or zero box that the chosen type ignores. OK should check only the tolerances the selected type actually uses.

Right now BTN_OK_Click runs PositiveEntry on TXT_RelFlow, TXT_AbsFlow, TXT_RelPressure and TXT_AbsPressure every time, and exits on the first failure. The combo boxes CMB_FlowType and CMB_PressureType decide which tolerances matter. Index 0 is absolute only, index 1 is relative only, and indexes 2 and 3 use both. That means a blank relative box stops OK even when only the absolute tolerance is used. I want each check to depend on the selected index. The relative check runs when the index is not 0, and the absolute check runs when it is not 1. That covers 2 and 3 without listing them. I'll add a comment giving the index meaning, since the numbers mean nothing on their own.

I am not disabling the unused boxes, and I am not clearing them. Leaving them editable keeps this change inside the validation step. An index of -1 (no selection) still checks both, which is the cautious result. I still need to look at how the rest of the handler saves the unused values. If it parses an invalid string there, the check skipped here could fail later. A test should open the window and pick absolute-only flow with a blank relative box, then confirm OK is accepted. It should also confirm a blank absolute box is still rejected. The menu-window test helper, now generic, probably makes this easy.